When a new guest is registered and given a badge in this form, the badge issue can end up tied to the wrong or an empty guest ID. Adding a new card while editing a guest also drops the guest's pending changes. Both cases should keep the guest's data correct.

At present the save path calls jeladoKezelo.JeladoKiadas(jelado, szemely.ID, DateTime.Now) before dbContext has saved the guest. For a new guest, szemely.ID is probably still unset (likely 0) at that point, so the badge gets recorded against an ID that does not exist yet. The fix is to call dbContext.SaveChanges() just before issuing the badge. That makes the database assign the ID, and the issue then uses the real one. For a guest that already exists, the save is harmless. I still need to check whether a later save in the same method would now run twice.

The second problem is in the add-card handler. After pe saves the new card through a separate context, it swaps this.dbContext for a new ProxernetEntities. That throws away the entity being edited and any changes on it not yet saved. Instead I keep dbContext and just read dbContext.Jeladok.ToList() again. The worry is whether that query returns the new card. I think it does, because ToList queries the database and adds rows it is not already tracking, but I should verify. A test should add a new guest with a badge and check the issue row's person ID. It should also add a card mid-edit and check that the edits survive and the card appears in the list.